Several UI tests in this class, and in the stock report tests, each carry their own copy of a timer that watches for modal message boxes, records their captions and closes them so the test does not hang. The copies are identical in shape but separate from the shared routine in the master-data tests, and they poll at 1500 ms, so any unexpected box blocks the test for a long time. I want these tests to use the one existing mechanism for catching and closing message boxes, with no change to what they check: the same grid contents, the same saved data, and the same captured captions.

Right now the dashboard search test and the dashboard config test each open their form inside a Using block together with a Timer whose Interval is 1500. The Tick handler walks Application.OpenForms, picks every form that is not the form under test and is Modal, adds its Text to a local messages list and closes it. After that setup the test shows the form, drives the controls, and asserts. The stock report test in the other class has the same block. Part015MasterDataTests already has ClosingMessages(frm, action), which does the same job with a 200 ms timer and returns the list of captions. It is Private, so the other classes cannot call it.

I will make ClosingMessages Friend and call it from each test. That is simpler than copying it into this class or into a shared base class, since the routine already exists, is documented, and works. It also puts the polling interval and the modal-form filter in one place. The cost is a dependency from this class on Part015MasterDataTests. For test code in one assembly, I can live with that.

In each test, messages becomes a plain List(Of String) assigned from the helper's return value, not a New list that the timer fills. The Using now holds only the form, and the existing body moves into a lambda passed as the action: frm.Show(), the control lookups, the reflection call to OnSelectionChangeCommitted on cboRoom, the PerformClick calls, and the grid assertion. For the search test, Assert.Empty(messages) stays after End Using. For the config test, the check against the saved locations from SearchLocation_Layout("T041CL") also stays after the Using, unchanged.

The edge case I care about is an assertion failing inside the lambda. Before, an exception unwound the Using and disposed the Timer. Now it passes through ClosingMessages. From its code the helper wraps its timer in a Using, so disposal should still happen, but I still need to check that it lets the exception propagate and does not swallow it or return a partial list. Since messages is assigned only from the return value, it stays unassigned if the action throws. That is harmless because the Assert.Empty after it is never reached. VB may warn about use before assignment, though, so I need to check that the build stays clean. The shorter interval matters too. A box that a PerformClick pops up will be closed sooner, and I should check the helper still matches modal boxes the same way, so that no owned non-modal window gets caught.

The same edit applies in the stock report tests. There, frmSummaryInOut is driven through Find(Of T) and the inOnDays function, which can live inside the lambda since it only captures screen. Other test classes may hold more copies of this closer block. I want to search for "closer As New Timer" and convert any remaining ones the same way, so the pattern does not survive anywhere.

The tests themselves are what pins down the behaviour. The search test must still return only T041-Q1 for the "Jas" Str1 filter and capture no messages. The config test must still list C-11 checked and C-21 unchecked with the store and room names, then save the flipped selection. The stock report test must still show 10|0, then 0|7, then 0|7. If any of these start hanging or failing, the helper is not closing the boxes the way the inline timers did.